This view model file still imports namespaces it never uses, such as localization, event models, usage constants, resources and a MisFinanzas.Meta view model namespace. Trim the imports to what the file actually needs, so the dependencies are honest and the clutter is gone.

The file's header imports TorteZa.Core.Localizations, TorteZa.Core.Models.Eventos, TorteZa.Helpers.UsageConstants, TorteZa.Resources and ViewModels.MisFinanzas.Meta. As far as I can tell, nothing in the body of this view model refers to types from any of them. They probably remain from earlier refactors. They make the file's dependencies look wider than they are, and they can trigger unused-using warnings. I am dropping those five. I keep System, the Meta managers, Core.Models, the BancaMovil contract namespaces, the MvvmCross namespaces and System.Collections.Generic, because those still look needed.

The same cleanup is happening across several sibling view models. Some of those files also get a few real code edits, but this file only changes its imports. So behaviour should not change. The risk is an extension method or type that is resolved silently through one of the removed namespaces. The check is that the project still builds with no new unresolved symbols. No new test is needed beyond a clean compile and the existing suite passing.